In the style button script, the GameObject field that holds the "ShowStyle" panel has the same name as the UI_ShowStyle component type. Inside AfterClick this makes a line that declares a UI_ShowStyle local and then calls GetComponent on the field very hard to read. The field should follow the class's m_ member naming, and the behaviour should stay exactly the same.

Right now Awake looks up "ShowStyle" under "Main Camera/Canvas" and stores the GameObject in a field called UI_ShowStyle. AfterClick then declares a local of type UI_ShowStyle and fills it from UI_ShowStyle.GetComponent<UI_ShowStyle>(). The same identifier is used as a type and as a field on one line. The compiler probably resolves it, but a reader has to stop and work out which meaning each use has. Other members in this class, m_data, m_ButtonParent and m_PressSprite, already use the m_ prefix, so renaming the field to m_ShowStyle ends the clash and fits the existing convention.

I'm renaming rather than changing the field to hold the component directly, because that would change what Awake fetches and stores. This task is only about naming. The field is private, so the only uses to update should be the assignment in Awake and the read in AfterClick. Any other reference in this file still needs a check, and Unity serialization doesn't apply to a private, non-serialized field. The lookup path, SetStyleData(m_data) and InitStyle() stay untouched. There's nothing new to test: clicking a style button should still fill and initialise the ShowStyle panel as before.